In ShipData, the list that holds one StageData per stage is named shipInfo. The name says nothing about what the list holds or how it is indexed, which makes the class harder to read. It should get a name that plainly says it holds the per-stage data, indexed by stage number, with no change in behaviour.

ShipData keeps totals for parts, weight, cost and maxStage, plus a List<StageData> named shipInfo. The constructor creates the list empty. The reset method calls zero() on each StageData in it. The stage accessor grows the list with new StageData entries until its Count is greater than the requested stage, then returns the entry at that index. So the list is really the ship's stages, indexed by stage number, but "shipInfo" reads like general ship metadata.

I'm renaming the field to stages and touching nothing else. That means the declaration, the constructor, the foreach in the reset method, and the growth loop and indexer in the accessor. The field has no access modifier, so in C# it is private, and no other file can depend on the name. Behaviour stays the same: the grow-until-Count-exceeds-stage logic, the maxStage update and the zeroing loop all keep their form. That also means no new test is needed. Any existing tests on stage lookup and reset should still pass as they are.